The game data interface only exposes experience lookups and the level list. Callers such as the crystal unboxing popup need more: the max ship level, per-level player rewards, and lookups by id for upgrade, ship, consumable, droid and crystal templates. Droid and crystal tables aren't loaded at all today.

Right now the interface offers GetExpForPlayerLevel, GetExpForShipLevel and GetLevels. Anything that needs a template has to reach into static dictionaries like ShipTemplate.Templates or ConsumableTemplate.Templates directly. Droid and crystal data have no home at all. I'm adding paired Has/Get methods per template kind to the interface so callers depend on the service, not on static state. Get returns null when the id is unknown, and a null id is treated as unknown rather than throwing. Droids and crystals get their own dictionaries in the implementation, filled during StartService from their data tables.

GetPlayerLevelRewards clamps the level into the table's range and returns an empty template when the table is empty. GetMaxShipLevel reads the game config. Every implementer of the interface must gain these members, so any mocks or other services probably need a look. Tests should cover null and unknown ids, the clamping at both ends, and an empty level table.